Double-clicking an entry in this picker control triggers a paste even when pasting isn't possible, for example when there is no paste target or the clicked item isn't a function. The paste logic expects a function and can fail on anything else. A double-click should paste only when pasting is valid.

OnMouseDoubleClick calls PasteCommand.Execute(null) directly. That skips CanExecute, and the comment there admits it. The paste handler treats SelectedItem as a Function. CanPasteCommandEval only checks that PasteTarget and SelectedItem are non-null. So even a normal command invocation can pass through when SelectedItem is some other node type, probably a group or category entry in the tree. The double-click path bypasses even that weak check.

I'm fixing this in two places. The double-click handler will call CanExecute first and Execute only when it returns true. CanPasteCommandEval will require SelectedItem to be a Function, which covers null too. Tightening the predicate alone would not fix the double-click, and guarding the call with a loose predicate would still let non-functions through, so both changes are needed. I'm leaving the window-closing step after the paste unchanged, so the window still closes on a double-click that doesn't paste. Whether that's right still needs a look. Tests should check that a double-click with a non-Function selection or a null PasteTarget doesn't invoke the handler, and that a Function selection with a target still pastes.